A manifest whose variant options name a base file in another spelling, with backslashes or different separators such as "maps\b.unr" for "maps/b.unr", is handled inconsistently. Omit paths are already normalized. File paths in options, the manifest's own file list and the base index are compared as raw strings. So a spelling variant is not caught as a duplicate or as a conflict between groups, and an omit written with backslashes can be reported as "not a file of the base client". Every variant path should be compared in one canonical form, the way the merge step treats them.

Right now CheckVariants builds manifestPaths from the raw f.Path of each manifest file. It also builds optionPaths from raw option file paths, but it concatenates those with omit paths that go through CheckOmitPath, which normalizes them. So within a single option, a file written "maps\b.unr" and an omit of "maps/b.unr" may not collide, depending on how each is written. Membership checks against manifestPaths can also miss a file that differs only in separators. In the base-index check, basePaths uses raw index paths and the option paths are compared unnormalized. An omit of "textures\copy.utx" therefore fails even though it names a real base file. The comment there already assumes the paths were normalized, and that assumption doesn't hold.

The fix is to run PathSafety.NormalizeWritable(path, true) wherever a path set is built or probed. That covers the manifest file set, each option's files alongside the already-normalized omits, both sides of the base-index comparison, and the path reported in the "names twice" message. I use the same normalizer that CheckOmitPath and, probably, Merge rely on, so the verifier agrees with what is actually written to disk. I won't rewrite the stored paths in the manifest. This is purely about how paths are compared. I don't expect NormalizeWritable to reject anything new in the base-index check, because it runs after CheckFiles and CheckOmitPath have validated the paths. Whether the index's own paths are guaranteed valid at that point still needs a look. The comparers stay OrdinalIgnoreCase.

The test should cover two cases. First, a variant option that writes a backslash spelling of a patch file, rewriting "maps/b.unr" with content [2], must be rejected with ManifestException. Second, an omit of "textures\copy.utx" must pass the base-client check, so a full engine CheckAsync reaches ChooseFolder.